The generated collection classes in the AlnoLix.Tree namespace use throwaway local names: o, m, v, dt, did, od and ret, and the same role gets a different name in each class. Examples are the indexer that rebuilds the order list from m_diction, the trash loader that writes members back into m_trashcan, and the enumerator's Current. This makes the classes hard to read and compare side by side. The request is to give these locals consistent, descriptive names across the collections, with no change in behaviour.

In this collection, the integer indexer checks whether the index runs past m_orderlist. When it does, it walks m_diction, casts each value to DataObjectBase into a local called o, and appends any missing Identification() to the order list. It then pulls a Guid named m and returns this[m]. The trash loader reuses o twice: once for the DictionaryEntry over m_trashcan and once for the DataObjectBase members after ret.Refresh(true), which are stored back into m_trashcan. The typed enumerator's Current holds baseEnumerator.Current in a local called ret. That name is confusing, because ret already means the returned collection elsewhere in the class.

I will use one vocabulary everywhere. A DictionaryEntry is entry, except where a class already uses pair or de, which are fine. A data object is member and its Guid is memberId, or id in Reporting. The Guid taken from the order list is id or key. The enumerator's boxed value is current, and a status local becomes status. I prefer a local rename to any shared helper. These classes are generated per type, and pulling common logic out of them would be a structural change with risk. Renaming touches nothing observable: the casts, conditions, m_trashcan writes and return values stay as they are.

The same rename has to go into every sibling collection: ReportingBookReport, Reporting, ModelField, SsoManualUserRole, SsoPropertyDefinition and the rest. I need to check that no new name shadows a field or another local in the same scope. Most at risk is ret in the trash loader, which keeps its meaning. Tests should pin down that ordered indexing still fills in missing members, and that out-of-range indexes still return null. They should also check that reloaded trash ends up in m_trashcan and that enumeration yields typed members.